The device list classes in SOLNOTEC.SDK.Device name the button-list types by full or partial namespace paths, such as SOLNOTEC.SDK.Extension.CPLLCSDKExtensionUIButtonList and SDK.Extension.CPLLCSDKExtensionUIListInterlock. The extension list constructors also spell out SOLNOTEC.SDK.ICPLLCOwner. Within a single file the style is mixed, which makes the code noisy and harder to read. The wanted outcome is consistent short type names across these classes, with no change in behaviour.

Today CPLLCSDKDeviceListInterlock overrides newList using the fully qualified SOLNOTEC.SDK.Extension return type. Its body, Current and setMode all use the partial SDK.Extension prefix instead. The base CPLLCSDKDeviceButtonList qualifies its _list field and its newList fully. Both extension list constructors write SOLNOTEC.SDK.ICPLLCOwner even though they sit inside SOLNOTEC.SDK.Extension, where the enclosing namespace probably already resolves ICPLLCOwner. I plan to add a using SOLNOTEC.SDK.Extension directive to the two device files and drop the prefixes everywhere. Adding the directive is cleaner than standardising on one long form, because every reference in these files points to the same namespace.

Nothing about runtime behaviour should move. Current still gives an empty string when _list is null or is not an interlock list. setMode still logs before its conditional call. The override signature must keep matching the base virtual exactly, so I change both files together. There is one risk to check first: a type named CPLLCSDKExtensionUIButtonList or CPLLCSDKExtensionUIListInterlock might also exist in SOLNOTEC.SDK.Device or SOLNOTEC.BaseClass, and that would make the short names ambiguous or bind them differently. The same goes for ICPLLCOwner inside the Extension namespace. A clean build is the main check. An existing test that constructs the interlock device and reads Current and setMode should pass unchanged.